The device-model classes carry long lists of using directives for namespaces they never reference. The clutter hides real dependencies, triggers unused-using analyzer warnings, and makes it hard to tell which framework assemblies a page or help pane actually relies on. The files should keep only the imports they really use, and their behaviour must not change.

The help pane for the angled-bottom linearization page imports several namespaces it probably never touches. These are DatasetListItem, DatasetData, MethodRequest, ProgramMessage, ValueAndStatus, Interfaces.Device, the builder's Parameters.DataObject, and GenXml.Infrastructure.Model. The sibling device-model files have the same problem with ChartObjects, Publishing, RangeData, ComplexDataTypes, Infrastructure.Model, Infrastructure.Utilities, EntityFactories.DataObjects, the builder's ControlModules, DataObjects, PublishingModules and RangeDataModules interfaces, and Application.BaseModules.DataObjects. This probably comes from a shared template copied into each file. I am trimming the imports file by file rather than moving common ones to a global using, because each file should state its own real dependencies.

The main risk is that a removed namespace supplies an extension method or a type whose name is ambiguous. In that case the build fails, or overload resolution quietly changes. In the files that import System.Drawing, the Font alias to the EDD type is kept so that Font still resolves to the EDD type. System.ComponentModel and the Localization imports stay, because the help pane probably uses attributes and localized text. No new tests are needed: a clean build with no new warnings, plus the existing page tests, should confirm that nothing changed.